Clicking the website label or the icons credit label in the About window relies on Process.Start opening a URL in the default browser. That holds on .NET Framework on Windows but probably not under Mono. Both links should open the browser on every platform the program runs on.

Today Label_C_Click passes WEB_Site_URL straight to Process.Start, and Label_Icons_Click does the same with DAT_Icons_URL, which Init_PRG_Data builds from WEB_Site_URL. The comment admits this works because .NET Framework shell-executes a URL. The program is now also run under Mono, where paths use "/" and Application.Exit behaves differently. There, starting a bare URL as if it were a process probably fails or does nothing. So the About links are dead on that platform.

I don't want to patch each click handler with platform checks. I'll add one shared routine, my_OpenURL, next to the other shared helpers, and have both handlers call it. Any other place that opens a URL with Process.Start still needs a look so it can use the same routine. Both labels should keep opening exactly the URL they open today. The comment on Label_C_Click moves to describe the helper instead of Process.Start.

A test can't really check that a browser opens. It should click each label and confirm that it does not throw and that the right URL is handed on.